The integration tests repeat the same player steps in several test classes: spawning a wanderer with vnpc_spawn, walking up and talking to a viking, clicking a dialog option, hiring for coins, and dismissing. Each copy differs a little. One Wanderer can still return a trader after ten tries, which a hire cannot work on. One hire adds a flat 5000 coins instead of topping up to the price, and so fills the inventory across tests. These helpers should live in one place, the tests should share them, and a failed search for a hireable viking should fail clearly instead of passing a trader on.

This test class holds internal static helpers: HiredViking, Wanderer, Talk and Click. Other test classes reach into it for them, and some keep private copies of Talk, Hire and Purse. Wanderer loops over vnpc_spawn and skips traders. On the eleventh try it returns whatever spawned, so a later hire can silently target a trader. It does not skip hermits either, and those can't be hired now. HiredViking adds 5000 coins every time. It does not raise MaxHiredPerPlayer, so vikings hired by earlier tests can block the hire. The other class's Hire already does both of these correctly.

I'm moving all of this into a new static class, GameSteps. It gets Wanderer, HiredViking, Hire, Dismiss, Purse, Talk and Click. Two of the test files use it through `using static`, so call sites stay short. The new Wanderer skips both traders and hermits for up to 20 spawns and then throws an XunitException. That is better than quietly handing back an unsuitable viking. HiredViking now calls Hire, so it gets the top-up-only Purse and the temporary MaxHiredPerPlayer raise, which is restored in finally. The helpers in this file go away completely.

Callers have to follow. The hiring test class replaces SpawnWanderer with Wanderer(m_game) and drops its private Hire and Purse. The settlement/job test class calls GameSteps.Hire, GameSteps.Talk and GameSteps.Dismiss. Its dismiss now steps 5 frames instead of 2, so that cleanup should still be checked. Other files that called these helpers through this class probably need their references updated too; I still need to look at them. No new test is needed. The existing hire, refusal, debt and banner tests exercise the shared steps, and they should still pass when run together in one session.